Giving a FormattingControl a format before the control has loaded does not stick. Once it shows, the column combo resets to the first entry and the colours are not shown. The editor must show the format's own column and colours whenever it was assigned, so rules are not silently changed.

The UlsFormat setter calls UpdateControl, which sets filterGrid.FilterGroup and then selects items in the column and colour combos. Those combos are only filled in Load, so if the setter runs first there is nothing to select. Load then fills columnCombo and forces SelectedIndex to 0. That probably lets the selection-change handler write the first column back into the format. The editor form works around this by selecting its first rule only in Shown, and its comment says so. I would rather fix the control than keep that workaround.

I'll make UpdateControl return after setting the filter group when columnCombo has no items. At the end of Load, I'll pick index 0 only when no format is set, and otherwise call UpdateControl so the stored format is displayed. A test should assign a format before showing the control and check the column and colour combos. It should cover a column rule and an entire-row rule with no fore colour, and check that the format's Column is unchanged afterwards. The editor's comment about Shown should be reworded too.